The VGRole area views and much of the web console carry unused namespace imports, such as the VisualGuard.Areas.VGApplication.Services and VisualGuard.Services imports in the role partial views. They add noise and hide real dependencies. Remove unused imports across the console without changing behaviour.

The generated class for the _RoleDxSelectedGridViewPartial view imports VisualGuard.Areas.VGApplication.Services and VisualGuard.Services next to the Talmerex.VisualGuard.WebConsole namespaces. The view probably uses nothing from those two. Sibling views in the VGRole area, such as _RoleProfileValuesViewPartial, carry the same pair. So do the VGWorkflow views with their Models import, and several controllers with leftover Localization, Page or TransverseSituations imports. I am removing the stale usings in one pass instead of file by file, so the area stays consistent.

I am not touching the checksum attributes, including the one for _ViewImports.cshtml. That means the matching source imports probably need trimming too, or the compiled output will drift from its source. That still needs a look. A type from a removed namespace that is still referenced somewhere would break the build. So the real check is a clean build, followed by rendering the role grid partials to confirm they behave as before.